The masks script no longer builds. Its methods check and set mask cooldowns, read and write teleport-charge state, and trigger attacks, but the tuning values, scene references and per-frame state they depend on are gone. Nothing in it can run.

I want the masks working again: jump, slow, stealth, teleport and attack. Each needs its own cooldown and settings that a designer can adjust in the Inspector. While charging, the teleport should show its destination and an arc from the player to it. A requested attack should destroy the nearby destructible objects once.

The rest of the class already relies on state it does not declare. IsMasqueSautAvailable compares Time.time with prochainTempsUtilisationSaut, and the other mask methods probably do the same for their own masks. The teleport methods start and stop a charge, and the attack path raises a shot. None of the fields or helpers they use exist in this part, so the whole partial class fails to compile. The fix is to give it back its state and the small pieces of per-frame logic that use it.

For tuning, I want each mask's numbers in the Inspector, grouped under a header per mask. The jump gets its vertical velocity and cooldown. The slow mask gets its time-scale ratio of 0.33 and a cooldown. The ratio goes through PlayerBehaviour.SetSpeedRatio, which now sets Time.timeScale. Stealth gets a cooldown. The teleport gets its distance, a maximum charge time of 2 seconds and a cooldown. The attack gets a range of 10 and a cooldown. The scene references are the player's Rigidbody, PlayerBehaviour and Transform, plus the teleport visual and a LineRenderer for the arc.

For cooldowns, I keep one "next usable time" per mask, compared against Time.time. I chose this over storing a last-used time and a duration, because it is exactly what the existing availability checks read. Starting each value at 0 makes every mask ready at the start of play, since Time.time is never below 0.

Update moves the portal visual through UpdatePortalPosition, which I still need to check exists in another part of the class. It also handles a pending shot. The attack code elsewhere only sets attackRange, triggerAttack and didThisShot; the scan itself runs here. didThisShot starts true, so nothing fires before the first request. When a shot is pending, I find every DestructibleObject, destroy the ones within attackRange, and clear both flags so the shot is handled exactly once. The distance is measured from this component's transform rather than playerTransform. That is fine only if the script sits on the player, and I should confirm that. DestroyObject deactivates the object, and FindObjectsByType skips inactive objects by default, so an object destroyed earlier is not hit again while it waits to respawn.

GetTeleportTarget returns the point teleportDistance in front of the player. It returns Vector3.zero when there is no player transform, and callers treat that as "no target". The weakness is that a real target at the world origin looks the same, so callers should also check the reference. UpdateCurve samples ten points between the player and the target. It lifts each one by 4t(1−t), so both ends sit on the straight line, and the two middle points (t = 4/9 and 5/9) are 80/81 of a unit higher. It assumes curvePath and playerTransform are assigned; I probably want it called only while charging and only once the target is known to be valid.

Tests should pin down the following:
- Every mask is available at start.
- A mask is unavailable right after use and becomes available once its cooldown has passed.
- Update destroys only the destructibles within attackRange, and only on the frame after a shot is requested, never again for the same shot.
- GetTeleportTarget returns Vector3.zero without a player, and otherwise the point teleportDistance along the player's forward.
- The curve has ten points: the first at the player, the last at the target, and the two middle ones raised by 80/81 of a unit.